The code that decodes device responses names byte order with the opaque labels ABCD and DCBA, and it should use the clearer big-endian and little-endian names instead. Every decoded value must come out exactly as it does today.

In the loop over numOfDevices, each record holds three values. addressDevice and addressDeviceASDU are read as ABCD, which is high byte first. deviceId is read as DCBA, which is low byte first. offset moves on by 4 and then by 2. The mixed byte order inside one record is probably how the device lays out its data, so it is not a bug to straighten out. I map ABCD to BigEndian and DCBA to LittleEndian one for one and leave the offsets alone. I do not force one byte order on the whole record.

The same renaming has to reach every other caller of ModbusConvert. It looks like other names in the library were tidied at the same time, such as MB_ErrorCodes.NO_ERROR and MB_SubFunctions.MB_READING_PARAMETERS, so those callers need the same care. BADC callers still need a look to find their new name.

A test should feed a known byte buffer for one device record and check that both addresses decode high byte first and deviceId low byte first, the same as before.